The language-switch test J23_ChosenLanguageIsSavedAndTheTextsChange only taps a target language button straight after opening settings. It never checks a change from one non-default language to another, and it never checks switching back to English. It should cover real transitions between languages, including a return to English, so that saving and relabelling are verified in each direction.

Today the theory opens settings with "SettingButton" and taps one language button. It then asserts that PlayerPrefs "LangSettingByUser" holds the language's int value and that the garage label, the tap-and-hold text and the best-score text are localized. Because the test starts from whatever language is in effect at launch, a bug that appears only when moving away from an already chosen language would pass unnoticed. The path back to English is not covered at all.

I'll add a starting-language parameter. The test will tap that button first and then the target button, so every case is a real switch. Japanese will come from Chinese, Chinese from Japanese, and English from Chinese, with the English case expecting "GARAGE", "1. Tap & Hold" and "Best : 0". Japanese still expects "Best : 0" for the best score, so only Chinese gives "最佳 : 0". The existing try block around the steps stays as it is, probably with cleanup of the saved preference in its finally. Nothing outside this test has to change.